In the main-menu keyboard/mouse input script, the local flag that records whether a menu button was hit during a click is called `endSound`. The name suggests it ends or stops a sound. In fact it marks that a recognised button was clicked, so that the click sound can play. This misleads anyone reading or extending the menu input code. The flag should get a name that says what it means. The behaviour must stay exactly the same: the same buttons trigger the click sound, and only when sound effects are enabled.

In the main-menu script's click handling, a raycast from the mouse position picks the hit collider and branches on its name. The recognised names are `butt_start`, `butt_credit`, `butt_howto`, `mute`, a credits-close path that resets and restarts the title animation, and the three camera-panning buttons `butt_next_1`/`butt_prev_2`, `butt_next_2` and `butt_prev_1`. Most of these branches set a local boolean `endSound` to true. After the chain, `muteJS.PlayClickSnd()` is called when that flag is true and `playSndFX == 1`. The flag therefore means "a clickable button was hit", not anything about ending a sound.

I am renaming the local to `clicked`. The game-over input script has the same pattern under the name `playSndFXboolean`, and I am renaming it to `clicked` too, so both input scripts read the same way. I considered a name tied to the sound, such as something like "playClick". But the flag is set by the button-hit logic, and the sound decision still combines it with `playSndFX`. Naming the fact rather than the outcome keeps the two conditions distinct.

Every assignment and the final condition have to change together. It is a method-local variable, so nothing outside this method can reference it. The `mute` branch's body still needs a look to confirm whether it sets the flag. Its current behaviour must carry over as-is, whatever it is, with no new assignment added there. The final condition keeps `clicked == true` alongside `playSndFX == 1` in the same order. This is the same batch of naming cleanups that touches `titlePlayIng` and the generic `js` fields elsewhere. None of those interact with this local.

No behaviour should change, so a test only needs to show parity. Clicking each menu button with `playSndFX` at 1 plays the click sound once. Clicking with `playSndFX` at another value plays nothing. A ray that hits an unrecognised collider plays nothing. The start, credit and how-to coroutines still fire from their `*On` flags after the raycast block.